The simulation settings window offers the integration method and the random generator as choices, but their enum values are just Default, Option1 and Option2. The values mean nothing to anyone reading or choosing them. They should name the real choices: Euler and two Runge–Kutta orders, and simple, seeded and strong generators.

Today ViewState and PriorityLevel in App.Selection each carry three placeholder members: Default, Option1 and Option2. Nothing in them says what they stand for. Project simulation specs now need a method of integration and a random generator, and these two enums are the natural carriers. So I rename the members after what they actually mean: Euler, RungeKutta2 and RungeKutta4 for the method, and Simple, SimpleWithSeed and Strong for the randomness. I add summaries saying what each enum describes.

I keep the type names and the member count and order, so the underlying values stay 0, 1 and 2. The UI mappers can then switch over them and fall through to RungeKutta4 or Strong by default. Any other code still using Default, Option1 or Option2 on these two enums will no longer compile, so I still need to check every use, including serialized names if projects store them as text. A test should pin that each member maps to the matching engine value.